Tiles in DCL dialogs come out the wrong size when only one dimension is given together with aspect_ratio. For example, height 4 with aspect_ratio 2 renders 30 px wide, narrower than it is tall. aspect_ratio should mean width over height, so that tile should be 120 px wide, and width-only tiles should size the same way.

Right now WidthPx, when width is missing but height and aspect_ratio are set, returns h * CharH / r. HeightPx, with only width and ratio, returns w * CharW * r. That treats the ratio as height over width, but aspect_ratio is meant as width over height, so both formulas are inverted. With the comments' numbers, 4 lines with ratio 2 gives 30 px where it should give 120 px, and width 10 with ratio 0.5 gives 35 px where it should give 140 px. The fix is to multiply by r in the width case and divide by r in the height case, and to update the worked examples in the comments.

The guards stay as they are. The ratio branch runs only when the target dimension is non-positive and the other dimension and r are both positive, so there is no division by zero. When both dimensions are given, the ratio is still ignored, and the 10-character and 4-line defaults are unchanged. Callers that might have compensated for the old inverted behavior still need a look. Tests should cover the two examples (120 px and 140 px), a tile with both dimensions set ignoring the ratio, and a tile with only aspect_ratio falling back to the defaults.